Finishing a match should count towards a player's progression, and today it doesn't reliably. A finished match should award XP on top of kill XP, a win should award more, and the match and win counts should appear on the FORTSCHRITT page. All of this should still be there after the game is restarted. A draw should give only the finishing XP and no win. Separately, after leaving a lobby and hosting a new one, the old map vote is still selected. A new lobby should start with no vote. Both problems make the game feel unreliable to players.

The match tests already drive a Team Deathmatch to its end and check the winner and the result banner. Nothing checks what the player keeps afterwards. I want the expected outcome fixed end to end. A kill limit of 1 ends the match after warmup. The single kill is a close headshot without the longshot bonus, worth 150 XP. Finishing adds 250 and winning adds 500, so the profile should show 900 XP in total and one match with one win. The real requirement is that this survives a restart, so the test restarts to the menu and reads the FORTSCHRITT page, not the in-memory values. The draw test gets a cheaper check directly on Progression.Profile and Progression.Stats: 250 XP and zero wins. That pins down that a draw counts as finished but not won.

The lobby bug is probably vote state that lives on beyond the lobby it belongs to. The test hosts locally, votes, and confirms the "●" marker. It then leaves and hosts again. It expects no marker and LobbyState.Instance.LocalVote back at -1. Checking both the screen and the state catches a stale value that the UI merely hides.

Several menu tests repeat the same restart, key-press and dismiss-the-news steps. I'll put those into one shared restart-to-menu step and reuse it here and in the page and settings tests. The progression checks move from the engine-level account tests to the UI tests: sign-in keeps progress, and a guest upgrading to an account keeps theirs. The old progress-page test that only added XP goes away, because the match test now covers that page with real data. The progression code that awards and saves match XP and stats, and the lobby reset, still need to be written or checked so these tests pass.